The menu's mode chooser does nothing yet. Choosing classic records the mode, but the menu never shows which mode is chosen, and every caller asking for the mode's colour gets plain white. The menu should show the active mode and give that mode's own colour.

Right now GameModeSelect has empty stubs. Init does nothing. GetColor always returns Color.white. SetClassic only calls GameSceneManager.SetClassicMode(true), so nothing on screen follows a mode change. The class is used only through static calls, so it needs a way to reach the scene's instance. I'll keep a static instance set in Awake rather than make callers find the component. I'll add two GameObjects, classic and timed, each shown only while its mode is chosen, and a colour for each mode. Init reads GameSceneManager.IsClassicMode() and toggles the two objects. GetColor picks classicColor or timedColor the same way. SetClassic calls Init after setting the mode so the menu updates right away.

HidePrice stays a placeholder; it belongs to the timed work. One edge case: a static call made before Awake runs would dereference a null instance, so the scene has to be built with this object present before Init runs. The scene builder probably wires classic, timed and the colours. A test should check three things. After SetClassic, only the classic object is active. The timed object shows when the mode is not classic. GetColor follows the mode.